Clean up the contacts module's imports so its code no longer pulls in the enterprise contact services namespace or other namespaces it does not use. The module should build and behave as it does today. Stale imports hide its real dependencies and get in the way of removing the enterprise contact layer.

This file imports several namespaces that it probably no longer needs: `Torravan.Enterprise.Services.Contact`, `Infrastructure.ContainerService`, `Core.Model.Applications` and `Core.Model.Agents.Handlers`. The contact server record work for live interactions is moving into its own class in the module, built on `IInteractionManager` events and interaction user data. As that happens, sibling files are shedding their enterprise and view-layer imports too. In this file I only drop the directives. I keep `Core.Model.Agents`, `Customer.Helper`, `IWInteraction` and the platform namespaces.

The risk with removing C# using directives is a silent dependency. An extension method, for example on `IUnityContainer` from `ContainerService`, or a type name that happens to resolve through one of these namespaces, would turn into a compile error or, worse, bind to a different overload. So the check is a full build of the module with no new errors or warnings. I also need to confirm that no call site changes which overload it binds to. No runtime behaviour should change, so existing contact tests should pass unchanged.